The reference finder only ever matches plain variable uses and rejects any name that is called, so method uses cannot be located even when a caller wants them. Callers need to be able to ask for calls too, and the documentation must describe how shadowing is judged.

Today the summary on ReferenceFinder says a match must not be a call and that no local declaration of the same name may hide it. I want a caller to be able to ask for call sites, so a call should count as a reference only when the caller says it is looking for one; the default of rejecting calls stays. The summary also has to match how hiding is really decided: any declaration of the name anywhere earlier in the code hides it, and blocks are not told apart. The old wording suggested a scope-aware check, which is misleading, so I am stating the coarser rule plainly instead of implying something the code does not do.

Once method uses are tracked, collected method information should not survive from one conversion to the next. It probably needs clearing at the start of each conversion, next to LambdaFunctions.Reset and the clearing of VariableScope.Current.Variables. Tests should pin down that a called name matches only when calls are requested, that a qualified use through another object is still rejected, and that a second conversion starts with no leftover method information.